On the card settlement screen, the rental deduction figure (租赁扣费) keeps growing. Each time the selection of rental rows changes and totals are recalculated, the ticked rows' rental prices are added on top of the number already displayed. The figure should always equal the ledger's rental deduction total plus the currently ticked rows, however often it is recalculated.

When the tabs are filled, the ledger loop sums iYajin and writes it into L租赁扣费, then calls CountAll. Later, the recalculation sets L租赁扣费 to the label's current value plus iZulin, the sum of the ticked rows' rental prices. Because the label already holds the previous result, every recalculation stacks the ticked amounts again. Ticking, unticking or any second pass inflates the figure, and the label never returns to the pure ledger value.

I will keep the ledger amount in a field, 流水租赁扣费, set it next to where L租赁扣费 is filled from iYajin, and compute the label as that field plus iZulin each time. I could re-parse the label text instead, but the label holds the output itself, and that is exactly the bug. The field starts at 0, so a recalculation before loading yields just iZulin. A test should recalculate repeatedly with the same selection and expect the same value, and with nothing ticked it should expect the ledger total.